When preferences are saved or exported, the ".cfg" to ".xml" renaming of the preferences file name is wrong. A name with an upper-case extension such as ".CFG" is not renamed. A path that contains ".cfg" elsewhere, for example in a folder name, gets changed in the wrong place. Only the file's extension should change.

Two places derive an XML file name from _dialogPrefFileName. One sets the save dialog's default FileName. The other opens a FileStream to write the preferences. Both check EndsWith(".cfg"), which is culture-sensitive and case-sensitive, so "Prefs.CFG" is left as is. Both then call string.Replace(".cfg", ".xml"), which replaces every occurrence anywhere in the path. A directory like "C:\my.cfgfiles\prefs.cfg" would be corrupted, and the write would go to a folder that probably doesn't exist.

I'll make the check case-insensitive with StringComparison.OrdinalIgnoreCase. I'll replace the Replace call with Path.ChangeExtension, which touches only the final extension. In the dialog branch the file-name part is still taken after the last directory separator, so that behaviour stays the same. A test should cover an upper-case ".CFG" name and a path whose folder contains ".cfg". Each should produce the same path with only the trailing extension changed to ".xml".